When a settings object is filled from a section of the INI-style config file, fields of type Int32, UInt32, bool and string are silently left at their defaults, even when the file has values for them. Only some field types are loaded. All four of these common types should be read from the file, so config classes can use them without hand-written parsing.

The reflection loop walks the fields of the data object and branches on fieldType. There is a branch before the new ones that calls ReadDataItem and sets the value on success, and a later branch for double. There is no branch for Int32, UInt32, bool or string, so those fields never match anything and keep their default values. I'm adding a branch for each of the four, in the same shape as the existing ones: make a local with a neutral default, read it by info.Name from sectionStr, and call info.SetValue only if the read succeeds. That way a missing key leaves the field's initializer alone.

For the three numeric and bool types I rely on ReadDataItem overloads taking a ref of that type. I still need to check that Int32, UInt32 and bool overloads really exist, and how bool text gets parsed. For string I call ReadData, which is probably the raw string reader. A test should load a section holding each type and assert the values. It should also check that absent keys keep their defaults and that an unparsable number leaves the field as it was.